The stock width property converts between inches and millimetres and clamps the value to the dial's limits. It works, but it is hard to read: it has a redundant double cast and a local called num that says nothing about what it holds. Please tidy it up without changing its behaviour.

The getter casts stockWidthDial.Value to double before multiplying by 25.4 when stockWidthUnits reads "inches", then casts the product to double again. The outer cast adds nothing, so I'll drop it; the result stays the same. In the setter, num holds the incoming millimetre value converted into the dial's own units, divided by 25.4 for inches. Then it is cast to decimal and clamped between stockWidthDial.Minimum and Maximum. I'm renaming it dialValue so it's clear that the clamp works in dial units, which the comment about the 20000 maximum already points out.

I'm not changing the conversion factor, the unit check or the clamping, and I'm keeping the comment. This fits the same kind of renaming of generic locals like flag and val2 elsewhere in the project. A test should still show that setting a value in inches mode and reading it back gives millimetres, and that out-of-range inputs are clamped rather than throwing.